When a report is requested with a page size of zero, the paging step still runs and takes zero rows, so the caller gets an empty page. A page size of zero should behave like no paging and return the whole ordered result, in both report query paths.

In both query methods, totalPages already treats PageSize > 0 as "paged" and anything else as a single page, giving 1 page when records exist. The Skip/Take guard, though, checks PageSize >= 0. So a PageSize of 0 skips (CurrentPage - 1) * 0 rows and takes 0. The metadata then claims one page while the data comes back empty. A null PageSize compares false under either operator, so it already loads everything, and the comment says as much. I'm tightening the guard to > 0 in both places so it matches the totalPages logic. That makes zero behave like null. Rejecting zero as invalid input would be the other option, but it would break callers who probably pass 0 to mean "all". Negative values were already excluded and stay that way.

Tests should cover PageSize 0, null, and a positive value with CurrentPage 2 in each method. For 0 and null, all rows come back and totalPages is 1. For the positive size, the skip/take offset should be right.